Adding items to the shop basket can fail with a null reference error in two situations. One is when the distributor customer number points to a customer that cannot be loaded. The other is when a user message is attached under the PRIBERIO licence and the item lookup returns nothing. Instead of crashing, the basket should carry on and skip that special handling.

In the distributor price path, GetCustomer is called with distributorCustomerNumber.Value. Its result, distriCustomer, is then dereferenced at once through distriCustomer.OUNumber when Core.GetCustomerPrice is called. If no customer exists for that number, this throws. The code right after it already copes with a null customerPrice, since it checks customerPrice != null. So the least disruptive fix is to produce a null price when the customer is missing, using a conditional. That reuses the existing fallback rather than adding a new branch or an early return. The dbConnPrice.Connect() call after it still runs either way.

The second spot is the PRIBERIO user-message block, which compares item.ItemNumber to "R110008". item probably comes from a lookup that can return null. I guard that comparison with a null check so a missing item falls through as if it were not R110008. A test should cover a distributor number with no matching customer and confirm no exception and no distributor price override. It should also cover a user message on a basket line whose item is null under PRIBERIO.